The battle tests only exercise heroes and pets whose actions finish without Spine animation events. Characters that act on an animation event, such as the Archer, which releases its arrow on the "Attack" event, or an attacking pet like WolfBabe, which moves, strikes and returns on events, cannot be tested. In the test host their animations never emit those events, so they never hit and never hand the turn back. I want the test harness to play these event-driven attacks. I also want tests showing that an Archer's arrow damages the enemy and the turn cycle continues, and that an attacking pet damages the enemy during its own turn.

The existing pet test uses FaerieDragonPet. It checks that the hero's hp, read when `PetsManager._petTurn` fires, is above zero and below `hpMax`, and that it is higher by the time `Manager.Level._playerTrun` fires. That is a healing pet. Its effect doesn't depend on its Spine animation reporting anything back, which is probably why it was the pet that could be tested. Every hero test so far likewise relies on melee behaviour that completes without animation events.

The Archer and attacking pets like WolfBabe are different. Their gameplay code probably waits for named events on the `SkeletonAnimation`: "Attack" for the archer's arrow, and "MoveToTarget", "Attack" and "MoveBack" for the wolf. Until those events arrive, nothing is spawned, no damage lands, and the turn never advances. So the fake `SkeletonAnimation` in the test host needs a way to declare which events an animation emits, including the event's name, owning animation and an `Int` payload. It also needs to fire them through the usual event callback while the animation plays. That support lives in the harness, not in this test file, and I still need to check exactly how the game code subscribes to Spine events so the stub matches it.

I could keep FaerieDragon and write a separate WolfBabe test. But the point of this test is the ordering of the pet turn between the enemy turn and the player turn, and an attacking pet shows that more directly than a healer. So I'll switch it to WolfBabe: register the prefab under "Pets/WolfBabe", call `PetsManager.SetTargetPet(PetsType.WolfBabe)`, and give the "Attack" animation the three events. The hero-hp check at pet time stays, because it still proves the enemy hit the hero before the pet acted. The second assertion becomes an enemy-hp comparison: `enemy.hp` at the player turn must be below `enemy.hp` at the pet turn. `defaultDanmage` of 20 to 30 against a `Slime(100000)` keeps the enemy alive, so the turns keep cycling.

For the Archer I have to wire up the serialized references the component probably touches when it fires. These are `arrowSpawnPos` from the "ArrowSpawnPos" child, the "Arrow" prefab as `arrow`, and the two particle systems `starGlow` and `powerUpGlow`. I'll add a single "Attack" event with `Int = 1` to its skeleton. Then I register it as "Players/Archer" and select it through the "Creator0" and "isInitPlayer" prefs, so the level's normal creation path spawns it. `Assert.IsType<Archer>` guards against the harness quietly spawning some other hero.

After a drag onto the enemy and five host steps, the test checks three things. The enemy's hp is below 300, which is what I take the default `Slime()` hp to be. The hero has lost hp, so the enemy's turn happened. And the hero is back in `PlayerManager.playerActivates`, which probably means a fresh player turn has begun. Together these show the arrow landed on the event and the turn ended normally. A missing or misnamed event would leave the enemy at full hp, so the test would fail loudly instead of hanging.

One edge case: events tagged with an animation name should only fire while that animation plays. Otherwise an idle loop could trigger an attack. The `Int` payload also has to pass through, since the archer may branch on it. Five steps is assumed to be enough for attack, arrow travel, enemy turn and, for the pet, the move out and back. If arrows travel over several frames, the host may need more steps, and I'll watch for that.